Saving changes to an existing travel expense claim does not work. Resubmitting a claim is rejected with "These dates are already claimed." because the claim overlaps its own dates, and its old expense lines would otherwise stay in place next to the new ones. Editing a claim should keep its code, replace its lines and recompute its total.

InsertTravelExpenses first checks whether any TravelExpHDRMaster row for the same USER_ID has a FROMDATE/TODATE range overlapping the incoming one. When the incoming header is an existing claim, that row is the claim itself, so the edit is refused. I will exclude rows whose TRAVELEXP_ID equals the incoming one. A brand-new claim probably has no id yet, so it still meets the overlap check against every stored claim. The second problem is the lines. TRAVELEXPLINES covers five tables (TravelExpDetailMaster, TravelTiffinMaster, TravelLodgingMaster, TravelOtherMaster, TravelFareMaster). Re-adding them would leave the old rows alongside the new ones, and the "other" line would double.

Rather than diff each line type against what is stored, I will delete every line with this TRAVELEXP_ID from all five tables after the first Save, once the id is known, and then re-add the submitted lines. For a new claim the delete finds nothing. Lines the caller loaded from the database and hands back are re-added after their rows are deleted, and how the context treats their existing keys still needs a look. The test should resubmit claim 1 with its fare lines plus a new other line of 7. It should get TE000001 back, a TOTALAMOUNT of 57 and exactly one other line with amount 7.